After sending contacts by email as a single VCF, clicking Start Exporting again to export to another format, such as an Outlook PST, does not start a new export. Users should be able to run another export in the same session without restarting.

The click handler decides whether to start an export by checking that btnStartExporting.Text equals exactly "Start Exporting". Probably something in the email-send flow resets the button caption with an ampersand for a keyboard mnemonic. The caption then looks the same on screen but fails the exact comparison. The handler falls into its other branch, which likely treats the click as something else. The new test checks that the form is not disposed, which guards against one possible outcome. I could hunt down every place the caption is set and make them agree. But comparing with the "&" stripped out is more robust: the check then accepts both forms of the caption, whoever sets it.

The test extends the existing single-VCF email test instead of adding a new one, so the export runs in the same session right after SendToMailbox. It selects rdOutlookPst, sets FolderPath to the test folder and clicks btnStartExporting. It then asserts that the form is still alive, waits for the button to become enabled again, and checks that IncrediMail_Contacts.pst exists in that folder. The test is renamed to match.